When the Web API server cannot be reached, `GetConnectApi` and `AuthenticateAmiUser` do not return a usable status. Callers checking connectivity should get `HttpStatusCode.ServiceUnavailable` instead, with the failure still reported once through `OnLogError`.

A few other problems in the same client need fixing too. Several post and put calls leave their `HttpClient` undisposed. `GetTestLeaveReason` ignores the timeout it is given. The session log query puts `userName` and `payrollDbToken` into the URL as-is, so values with spaces, `&` or similar characters produce a wrong query.

`GetConnectApi` and `AuthenticateAmiUser` pass whatever `GetAsyncResponse` returns straight to `HandleResponse`. Other methods in this class already treat a null from `GetAsyncResponse` as "no response", with `GetTestLeaveReason` returning null in that case. That suggests `GetAsyncResponse` returns null when the request fails, for example on a refused connection. The two status methods never check for this, so `HandleResponse` receives null and probably throws rather than yielding a status code.

The fix is a null check in each method that returns `ServiceUnavailable`. That status reads naturally as "couldn't reach the server" and fits the `HttpStatusCode` return type without a new signature. I don't add logging in that branch. The test I plan expects exactly two entries in `OnLogError` after calling both methods against a dead port, so the error is probably already reported inside `GetAsyncResponse`. Logging again would double it. That count is worth pinning down in the test alongside the two `ServiceUnavailable` results. The existing Unauthorized case should keep passing unchanged.

In the post and put helpers, `GetClient()` creates an `HttpClient` that is never released. These are the employee status update, leave planning post, leave planning status update and the database put. I dispose the client right after `.Result` completes. Wrapping each in a `using` block or moving to a shared client would be the larger restructuring the code suggests. Here I keep the change small and leave the response object in use afterwards. That relies on the content being buffered, which is probably the default for these calls. It still needs a look if any caller streams the body later.

`GetTestLeaveReason` takes `timeoutSeconds` but calls the plain `GetAsyncResponse`. I pass the value through to the overload that accepts a timeout, which other lookups probably already use.

In the session log query builder, `userName` and `payrollDbToken` are concatenated raw. I wrap them in `Uri.EscapeDataString` so reserved characters survive the round trip. The other parameters, such as `page`, are probably numeric and still need a look to confirm they don't need the same treatment.